When the player dies with the horse option on, the archer is swapped for a ragdoll, and from then on the game controller starts throwing errors every frame. The camera zoom, the health drain and the ragdoll swap itself all keep looking for the archer after it has gone. The death dialog can also be scheduled more than once. Separately, the best-score check compares against a value that is never read back from saved preferences, so a weaker run can overwrite the stored record. Death should play out cleanly once, and the saved best score should only ever go up.

Today the Update zoom chain, the ragdoll block and the OnGUI health drain all call GameObject.Find("ArcherPlayer") and use the result straight away. The ragdoll block does this when playerDeath and FireButton.enableHorse are both set. It deactivates the archer, activates playerRagdoll and invokes DeathDialogueBox after 2 seconds. Find only returns active objects, so from the next frame every one of those calls gets null. The zoom chain then throws on .animation, and OnGUI throws too, possibly several times a frame. The ragdoll block itself throws on SetActive, and if it didn't, it would invoke the dialog again each frame. The game is effectively broken for the whole death sequence.

I'll put a null check on the archer in front of the zoom chain. Because the else-ifs nest under the first if, a single outer guard skips the whole chain, so the field of view simply stays where it is once the ragdoll takes over. I'll do the same in front of the health drain in OnGUI, so health stops falling once the archer is gone. Caching the archer in a field would mean tracking when it is deactivated. A lookup that fails cleanly is simpler, and it matches the style the file already uses.

For the ragdoll block, I'd rather key on state than on the Find result. Adding !playerRagdoll.activeSelf to the condition makes the swap and the Invoke happen exactly once, because the ragdoll is active after the first pass. Whether activeSelf or activeInHierarchy is the right test depends on where playerRagdoll sits in the hierarchy, and that still needs a look. Another script, ForViberate, also calls Find("ArcherPlayer").animation each frame. Its condition only reaches that call when a raycast hits a "fence" and the previous frame's hit point lies within 1 unit, but it can probably still throw after the swap, so it needs checking too.

The best-score comparison in the game-over path uses the instance's own bestScore, which Start never loads. I'll read it with PlayerPrefs.GetInt("bestScore") in Start, right after score is reset. That way "score > bestScore" compares against the saved record, and a missing key reads as 0.

Tests should check the following. A death with enableHorse logs no exceptions in Update or OnGUI. DeathDialogueBox fires once. The FOV and MAX_HEALTH freeze after the swap. A saved best score survives a later, lower run.